Printing a repair settlement report can fail when the report query returns no dataset and the system setting that hides costs not paid by the customer is switched on. In that case the report should still print normally, without crashing, instead of trying to filter costs that do not exist.

Today, in the all-types print path and in the branch that calls spReportWxjsFalse through ExecuteQueryDataSet with lRepair_ID, the code reads the system setting for hiding non-customer-paid costs. If it is on, the code enters a block that works on objDs to strip those costs. Nothing checks whether objDs came back null. When the query yields no dataset, the filtering probably dereferences a null. The surrounding try may or may not catch that, and it is worth a look.

The smallest fix is to require objDs != null next to the setting check in both places. That skips the filtering entirely when there is nothing to filter. I am not moving the filtering into a helper, because both branches keep their own logic. Empty tables inside a non-null dataset still go into the block, so that block's own handling of empty tables still needs checking. A test should run both paths with the setting on and a null dataset, and expect no exception.